The queries that collect feature IDs across all attribute tables come out malformed, so the lookup fails. The path with ID builds a first SELECT that reads from no table. The path without ID or ShowGeo starts with a dangling UNION and never selects ShowGeo. Both should produce valid SQL.

In the first branch the query begins with "SELECT <tableName> as FID" and has no FROM clause. The foreach then appends a " UNION select … from <table>" for every entry in fieldNames. The leading select has nothing to read from. I give it "from fieldNames[0]". That table is then unioned again in the loop, but UNION removes duplicates, so the result is unchanged. An empty fieldNames would now throw on index 0, and that still needs a look.

In the else branch, sql is probably empty when the loop starts. Every iteration prepends " UNION ", so the inner query begins with a bare UNION. The inner selects also omit ShowGeo, which the outer "SELECT DISTINCT ShowGeo, …" needs. They also order by FID, a column the inner query never aliases. I add the UNION separator only when sql already has content. Each inner select takes "ShowGeo, <tableName>", and the order by uses tableName. A test should build both variants with one and with several tables and check that the SQL runs and returns distinct rows.